The virtual cloning program has no end-to-end test. Nothing checks that a warrior's clone is refused while the transfer protocols are in the wrong mode, that it virtualizes in the same sector as the warrior it copies and follows that warrior, that following can be stopped, or that dematerializing removes the clone and closes the program. Add a test covering that whole lifecycle so regressions are caught.

The test class already drives the desk through typed commands and asserts on the state of programs and guides, so I write the clone scenario in that style. I connect a desk, set Odd's virtual protocols with RandomDirectVirt(false, true), open "clone" and get the PrgVirtualCloning instance through ProgramsF.GetA_SC. I pick Ulrich as the model and Odd as the target, then try "clone.evirt" first. While the protocols are in transfer mode, cloneStatus should stay VirtualBuildStatus.empty. After opening transfptc and switching to mode v, the same command should move it to loading. I then watch the desk for about two seconds and expect "clone created" as the scanner's bars fill.

Next I check placement. The guide found by LyokoGuide.GetByName(Lex.virtualClone) should share its territory with Odd's guide, checked by reference. "clone.analyse" should report that the clone's movement is enabled and set autoMove, and "clone.stop" should clear it. "clone.demater" should print that the virtual cloning window closed, the guide lookup should return null, and the status should be back to empty. The protocols' mode outlives a boot, so the test ends by switching back to mode t so later tests do not start in the wrong mode.